The resource tests only check the default strings. Nothing checks that translating a resource key, or looking up the key that holds a given text, gives the right result for each supported culture, English and Thai. A silent break in culture handling would go unnoticed. That coverage is wanted.

The existing resource test asserts only that properties such as LblCommon.April give "Apr" and that LblCommonValidation.WrongPassword gives the English message. The ResourceManager extension methods in Core.Extensions, TranslateResource and GetKey, are never exercised for a given CultureType. I want a theory that runs once per culture, for EN and TH. It should check three things. TranslateResource("April", culture) should give "Apr". GetKey("April", culture) should give "AprilFull", which means GetKey probably looks up by the stored text and not by the key name. GetKey on a text no entry holds should return null.

Both cultures are expected to give the English strings. That only holds if lookup falls back to the neutral parent or the default resources when no Thai value exists. I infer this rather than know it, and I still need to check it against the resource files. The test also needs a using for Core.Extensions.